This file does not compile in the current solution. Some of its using directives point at namespaces the solution no longer provides. The config-apply code also refers to LoadBlockOperation members by names the enum does not have. The file should build again, and applying a configuration should still pick the right operation.

The file imports AcUpdate, GlobalDataContractV1, GlobalDataContractV2 and brilavio.Util.DBF, and nothing here seems to need them. It also calls LoadBlockPrepare with LoadBlockOperation.ConfigUpload or ConfigAndFirmwareUpload. The enum's members are probably named uLoadConfig and uLoadFwConfig, so I map them by meaning. When rg.FwIsSynch && checkFwSynch holds, the firmware is already in sync and only the config upload is needed. Otherwise it is firmware plus config. That condition and its two branches must stay as they are. Only the names change. I should still confirm those two members exist.

Other files in this set add a RegSettings alias for brilavio.Controls.RegSettings. This file already imports that namespace, so I add the same alias here to keep references that qualify with the RegSettings prefix consistent. Deleting the stale usings is better than adding dummy namespaces. A build of the solution is the main check. A test could then pin down that the synced firmware case sends only the config upload and the other case sends firmware and config.